Several public names in the B3M library and manager are misspelled: the position-command builder `SetPosision`, the servo property `PreviousVeloicity`, and the "Callibration" region label. Users must call them by these wrong names. They should be spelled `SetPosition` and `PreviousVelocity`, so the API is easier to discover and read.

The library builds position packets through `B3MLib.SetPosision` (a static method taking option, id, position and time). The servo class exposes the register at 0x34 as `PreviousVeloicity`. The manager form calls both of these, and the display code reads `PreviousVeloicity` into `prevVelNumericUpDownEx`. The code works. The names are just typos, and they leak into every caller. I'm renaming them outright to `SetPosition` and `PreviousVelocity` rather than keeping the old names as obsolete forwarding members. This is an internal tool, so a clean rename is simpler than carrying aliases. The behaviour stays the same: the packet bytes and the 0x34 offset do not change. I'll also fix the "Callibration" region label while I'm here, since it is cosmetic.

Every call site has to move with the rename. The manager's send path and value-changed handler, and the display update, all change in this pass. The further changed files still need a check, along with any other project or script that references the old names, because a missed caller will fail to compile. A test should confirm that `SetPosition` produces the same bytes `SetPosision` did for a sample input, and that `PreviousVelocity` reads and writes the 0x34 register.